When a voice memo (or a passport photo) is saved for a patient, the patient's multimedia document list that was already read stays stale. The new document only appears after the list is explicitly refreshed. A user who opened Multimedia before recording a memo does not see the memo when coming back. The saved document should drop the patient's grouped document list from the read cache, so that reopening it shows the new memos. The memos should join the patient's single existing Audio group rather than form groups of their own.

Today the voice memo test records two memos, then forces a `RefreshAsync` on the `Multimedia/GetDocumentsView` it runs through `ISupportsRefresh`. Only then does it look for two Audio headers, each directly followed by a "Spraakmemo" button. That explicit refresh hides the real problem. The save call definitions tag their result with a class id that is not the one the grouped document list is cached under. The stored-document definition uses "MULTIMED_MULTMDOC" as `ResultClassId`. The other multimedia document definition sets no class id at all. Committing a new document therefore leaves the cached "MULTIMED_GROUPEDCOLL" list in place, and a plain re-read returns the old groups.

The fix belongs in the service call definitions, not in the tests. The stored-document definition gets `ResultClassId` "MULTIMED_GROUPEDCOLL". The multimedia document definition calls `SetClassId("MULTIMED_GROUPEDCOLL")` through `ISupportSetClassId` in its constructor. Then the commit of either one drops the grouped list from the read cache. I could keep calling refresh in the UI after a save, but that only covers screens that know to refresh. Invalidating by class id covers every reader of the list.

The test has to prove the cache is actually dropped, so it must read the list first. It opens Consult, More (option 5) and the Multimedia entry, and waits for "Verwijsbrief (button)" as a sign the list has loaded. It counts the Audio groups and the documents in them at that point. Then it goes back, records two memos as before, runs `GetDocumentsView` again without a refresh, and reads the screen. Each memo is its own document, and both must land in the patient's one Audio group. So the expected result is exactly one Audio group holding the earlier document count plus two.

The test should not assume the patient has no audio yet. Counting relative to the earlier read keeps it correct if the fixture already holds memos. It also should not match on the "Spraakmemo" name alone, since other audio documents may sit in the same group. The regex collects the group's button lines and counts them. The passport photo test in the Multimedia tests needs the same treatment. It reads the documents first, saves two photos, re-reads without a refresh, and expects a single Pasfoto group holding two photos. It then opens the second photo to check the saved 3x2 image. The `ZenreNor.Mobile.Core.Mvvm` using is no longer needed in the memo test once the refresh goes, and the new `Sum` needs `System.Linq`.